The Is* tag checks on the instruction union compare Tag against bare integers like 0, 1, 2 and 3. That makes the code hard to read and easy to break if the tag numbering shifts. These checks should refer to instruction tags by name instead.

Today properties such as the Nop, Pop, Dup and PopAll checks return whether Tag equals 0, 1, 2 or 3. Nothing ties those numbers to the instruction they stand for. If a case is inserted or reordered, the literals for any cases whose position shifts silently point at the wrong instruction. The same pattern appears in the Equals and CompareTo switches and the comparison checks (Lt through Neq), so I want one shared set of named tag values under InstructionSet.Instruction.Tags and I want every site to use it. Keeping literals and adding comments would leave the same risk in place.

Each named value has to equal the literal it replaces: Nop 0, Pop 1, Dup 2, PopAll 3. Otherwise behaviour changes. The named values also need to be constants, or the switch case labels elsewhere will not compile. The other files' checks and cases change in the same way. A test should pin down that each Is* property is true only for its own instruction, and that equality and ordering results stay the same for payload-carrying instructions.